Saving achievements or JSON data writes into the Resources folder under Application.dataPath. A built player usually cannot write there, so saves fail or go nowhere. In the editor they overwrite the shipped ach.xml and other assets. Saves should go to a folder the player can write to. Loading should prefer a saved copy and fall back to the file shipped in Resources. The tests should confirm that shipped files stay untouched.

Today JSONSerialiser builds its path from Application.dataPath plus "/Resources/", and XmlParse does the same. Both write there, then read back only through Resources.Load. Shipped data gets overwritten by the save, and in a built player there is no Resources folder on disk to write into. The tests hide this by pointing Application.dataPath at a temp folder.

I will move saves to Application.persistentDataPath and create the directory before writing, since a filename may contain a subfolder. Load will check for the saved file first and wrap its text in a TextAsset; if the file is missing it falls back to Resources.Load with the bare name. I prefer this over copying the shipped files into persistentDataPath at startup, because a name with no save still resolves to the shipped asset.

In the achievements save test I stop redirecting dataPath. Instead I read the shipped Resources/xml/ach.xml first and assert it is unchanged after saving. Cleanup becomes Play.Fresh, which probably clears the persisted files, followed by a reload. The JSON test runs Play.Fresh first and points dataPath at a player-like folder to show saves no longer depend on it. It also asserts that an unsaved name such as AppInfo still loads DefaultLanguage "English" from Resources.